In the platform test, the sinking platform spawns at camera.y - 1, one level above the left and right platforms at camera.y - 3. It should sit on their level instead. The test then has to confirm that the platform holds still at that height until touched, and drops by more than 0.4 after being touched.

The test spawns four platforms from PlatformCase2. "Sine" is at camera.y + 2.5. "Left" and "Right" are at camera.y - 3, offset 4.5 sideways. "Sinking" is at camera.x + 2, camera.y - 1. After 60 frames the test asserts that the sinking platform's y is still exactly camera.y - 1. Then it calls Play.Touch with -1, Play.Park and 30 more frames, and asserts y is below camera.y - 1.4. I want the sinking platform on the same row as the side platforms. That means moving its spawn y to camera.y - 3, and every assertion tied to its height has to move with it.

I shift the expectations by the same 2 units rather than loosening them. The exact-equality check becomes camera.y - 3, so it still proves the platform stays put until touched. The post-touch threshold becomes camera.y - 3.4, keeping the 0.4 margin. The x position, frame counts and the other three platforms' assertions stay the same. The level layout elsewhere probably changes to match and still needs a look.